The debug pipe-reading command no longer builds. It constructs the raw view context and the pipe-grouping input with parameter names and fields that those records no longer take, such as ViewName, IsSection, BoundingBox, Key, StartMm, SystemType and SlopeDeg. It also imports a namespace the command does not need. I want the command to compile again and to feed pipe grouping the same kind of input the real pipeline gives it, so that picking pipes in a view still shows how they group and flag. It should keep tolerating pipes that have missing parameters.

Right now DebugPipeReader builds a RawViewContext whose only real data is the active view's scale and view direction, and everything else is blank or null. For each picked pipe it builds a PipeGroupingInput from the element key, the endpoints in millimetres, the diameter, the system-type string and a slope read from RBS_PIPE_SLOPE. The slope was passed through RevitUnitConverter.ToMm, which never made sense for an angle. Both constructors use named arguments, so once the records were reshaped the call sites stopped matching, and apart from the unneeded import nothing else in this file needs fixing. The CurrentViewPlan using is probably dead too, so I will drop it rather than chase whatever it pointed at.

For the view context I will switch to the names the record apparently takes now: ViewType, IsCropped, CropBox, CutPlaneElevation, UpDirection and RightDirection. I will keep the debug values inert, meaning an empty view type, not cropped, and no crop box or cut plane. The crop box and the up and right directions look non-nullable now, so they get null! instead of a made-up frame. The riser flag only reads ViewDirection, which stays real. For the pipe input I will rename the fields to ElementId, StartPoint and EndPoint. SystemAbbreviation appears to be a non-null string, so a missing parameter falls back to string.Empty. That matches the existing policy of turning a missing diameter into 0 rather than failing the pick. The slope field goes away. In its place, CenterElevationMm takes the mean of the two endpoint Z values converted to millimetres, which is a real geometric quantity.

A test should pin down four things. A pipe with no system parameter gives an empty abbreviation. A pipe with no diameter gives 0. The centre elevation equals the converted midpoint of the endpoint Z values. The riser and slope flags still follow the view direction and the endpoints. I still need to check whether any consumer reads CropBox or the up and right directions on this debug path.